In the Netezza slice-distribution code, the query that counts hardware slices sits in a local called `sql2`. The name says nothing about what the query is for, which makes the block harder to read and maintain. The local should be renamed to describe its purpose, with no change in behaviour.

This block chooses a catalog query based on the appliance family. When `version.IsTwinFin` is true it counts rows in `_V_HWCOMP` with `HW_TYPE = 6 and HW_ROLE = 1`. Otherwise it counts rows in `_V_SPU` with `SP_ROLE = 1`. It runs the query through `DataProvider.ExecuteScalar` and converts the result to `numOfSlices`, which then seeds zero counts for each slice. The local holding the query is named `sql2`. That name reads like a leftover sequence number and doesn't say the query counts slices.

I'll rename it to `sliceCountSql` and use the new name in the `ExecuteScalar` call. The query text, the ternary condition and the conversion stay exactly as they are, so nothing changes at runtime. I'll check that the method has no other `sliceCountSql` that would clash. Since `sql2` suggests a `sql1` may exist nearby, those names probably deserve a look too. No new test is needed. Existing tests of slice counts for both appliance families should still pass unchanged.